The performance settlement tests only cover the add screen, so nothing confirms that a settlement saved there can then be checked off on the settlement check screen. A test is wanted for that full path. Once saved with its department and then checked, only the "checked" confirmation message should appear, and the stored settlement row should be flagged as checked. This guards the hand-off between the two screens against regressions.

The existing tests in this class drive FrmAddPerformanceSettlement through SearchSalesman and EnterCommission and look at messages and stored rows. None of them goes on to FrmPerformanceSettlementCheck, so a saved settlement that the check screen can't find, can't select or doesn't flag would go unnoticed. I want one end-to-end test. It saves a settlement with its department filled in: sbxOrganizationSettlement gets OrganizationID 1 and text "总部", because a missing department is the failure the next test covers. It then opens the check screen, searches, selects the first row and clicks tsbtnCheck. I clear _watcher.Messages after the save so the save confirmation doesn't mix with the check result.

One edge case is the type of the "Sel" column in the grid's DataTable. It may be bool or numeric depending on how the query builds it, so I set true or 1 to match DataType rather than assume one. The test should pin down two things. The only message shown is MESSAGE_I001 formatted with "业绩结算" and "核对". The PerformanceSettlement table in _session holds exactly one row, and its CheckFlag converts to 1. I reach controls with ProcurementSession.Field and OrderManagerSession.Find, the same way the other tests do. No production code needs to change.